The template lookups for document and part objects pass the object id through an explicit int cast, even though the value already comes from Convert.ToInt32. The redundant cast adds noise and hides the real type. Clean up these calls so they read plainly and behave exactly as before.

In both the document branch and the part branch, iObjectid is assigned from Convert.ToInt32 on a NucleusEnumerators.Nucleus_Objects value. It is then passed to ongTmp.Get_Template with a (int) cast in front of it. Since iObjectid is probably declared as int, the cast does nothing; it only suggests a conversion that isn't happening and invites a reader to wonder about the variable's type. I still need to confirm the declaration and the parameter type of Get_Template. If either is not int, dropping the cast would not compile, or it could pick a different overload.

The fix is just to pass iObjectid directly at both call sites. I'm leaving the ref arguments and the later checks on iTemplateId and strTemplate as they are. Behaviour should not change, so a successful build plus the existing template-selection path for documents and parts is enough to pin it down.